In the rich-text editor control, the ribbon's "New" and "Save" commands still run their built-in behaviour. The hosting application gets no notice when the user starts a new document, and a plain Save can't be routed through the control's own saving logic. The host needs to hear about new documents. It needs saving to keep the document as RTF under its current name, and the host's view of that file name (for example a window title) must stay current. The host should also be able to tell the control whether it is editing a report or a sub-report.

Today the command factory service replaces only FileSaveAs and FileOpen with custom commands and forwards every other command id to the wrapped service. So FileNew and FileSave take the stock RichEditControl path. RtfControl exposes events for file name change, load and open, but none for a new document. It has no way to save either with or without the dialog, and no way to learn which edit mode the host is in. I will add a DlgNewDocumentEvent delegate, a NewDocumentEvent with RaiseNewDocumentEvent, and a SaveAs(bool showDialog) method. The dialog path calls SaveDocumentAs. The silent path calls SaveDocument with Options.DocumentSaveOptions.CurrentFileName and DocumentFormat.Rtf. Both paths end with RaiseChangeFileNameEvent so the host's title updates. In the factory, FileNew and FileSave map to new custom commands; those command classes still have to be written.

I could try to intercept the ribbon items directly, but the factory already decides which commands are custom, so extending it keeps one routing point. One edge case is a silent save while CurrentFileName is empty, for a brand-new document; that needs a look, and probably the command should fall back to the dialog. A Mode property of type ReportEditMode from Allabex.Core.Utils lets the host set Report or SubReport. I'm also adding _mRtfDocument and _mLoadedFromBook fields for the commands to use. Tests should check that FileNew raises NewDocumentEvent, that SaveAs(false) writes RTF to the current name, and that both save paths raise the file-name event.